Tag names and prefab resource paths are hard-coded as string literals throughout the game scripts, including the goal's collision check and its fly-coin spawn. A typo or a renamed tag or prefab fails silently at runtime. These strings should be defined in one shared place and referenced everywhere.

Right now Goal.OnCollisionEnter2D compares other.gameObject.tag against the literal "PlayerChara". The coin-spawning routine passes "Prefab/GameScene/Goal/FlyCoin" straight to InstantiateGameObjectFromPrefeb. The same tag string is also looked up in GameEventManager, and other prefab paths sit in GameModelManager and TutorialManager. If someone renames the tag in the editor or moves the prefab, each copy has to be found by hand. A misspelling here breaks nothing at compile time. The goal simply never triggers StageClear, or the instantiate call probably gets nothing back.

ConstantsManager already exists and holds things like GAME_TUTORIAL_STATE, so I'll put tag constants and a nested prefab-path group there. Then every script, this one included, can refer to the same symbol. I prefer that over making a tag or path field per component: these values are project-wide, not per instance. The constants have to keep the exact strings they replace, because Unity's tag table and the Resources layout stay the same. What needs pinning down is that reaching the goal still clears the stage once, guarded by _collision, and that fly coins still spawn and parent to the surface panel.